In the paint canvas, drawing the overlays (the resize preview, the line or rectangle selection, the paste preview, the size guide and the grid) creates new brushes and pens on every repaint and never releases them. In a long session the editor accumulates GDI resources, which can slow it down or make drawing fail. All of these overlays should release what they use as soon as they have drawn. Separately, starting a selection should return the point where the selection actually starts. Today callers get back a different, unrelated point.

The paint path builds fresh GDI+ objects inline and drops them. When resizeOn is set, it fills resizeDrawRect with a new translucent aqua SolidBrush. A rectangular selection fills its rect with a new yellow brush, and the line selection creates a round-capped pen p. The paste preview fills with another new brush. DrawGuide allocates a Brush b and a Pen for the outline, and the grid routine keeps a pen p across its loop. None of these objects is disposed. Each one holds a native handle that is only freed when the finalizer runs. Paint fires constantly during mouse moves, so handles build up much faster than collection reclaims them.

I considered caching the brushes and pens as fields or statics. The colours differ, though. DrawGuide takes its colour as a parameter, and the alpha values differ between overlays (80 and 64), so a cache would need several entries or a keyed lookup. That adds state for no real gain. Scoping each object to the draw that uses it is simpler. For a brush used in a single FillRectangle call, a using block around the call keeps the expression to one line. Where an object is reused, I dispose it explicitly after its last use: b across the eight handle squares in DrawGuide, the line pen after DrawLine, and the grid pen after the loop. Pens.LightYellow around the paste rectangle is a shared system pen and must not be disposed, so it stays as it is.

One edge case is an exception thrown mid-draw. The explicit Dispose calls are not in a finally block, so a throw would leave that one object to the finalizer. That is no worse than today, and the drawing calls here are plain fills and lines. In DrawGuide, b has to be disposed after the last FillRectangle but before the BitmapUtil.DrawNumber calls. Those calls take their own colour and do not use b, so the order is fine.

The selection bug is unrelated. SelectStart stores GetPoint(x, y) in selectStartPt but returns this.start, which is not the point it just computed. Any caller that uses the return value gets a stale or unrelated position. The fix is to return selectStartPt, so the method's result matches the state it sets.

Other parts of the project are also being changed to release bitmaps, Graphics and controls they create. Those need no change here. For tests, the selection fix is the easy one to pin down: SelectStart(x, y) should return exactly the point that GetPoint(x, y) yields for the same input, for several coordinates. Handle leaks are harder to assert directly. At most I would do a repeated-paint smoke check, and otherwise rely on review.